With the shipped settings, the DataMan plug-in's reader at 127.0.0.1:5023 is not running, so the plug-in keeps trying to connect without pause. Disposing the plug-in does not stop these tries, and the process stays busy. Dispose should end every connect attempt so the process goes idle.

Each new client is connected and then appended to m_dataManClients. The comment says only that Dispose reads the list, yet discovery and the connecting task append from their own threads, while Dispose walks the same plain list with ForEach to dispose every client. Nothing orders these, so a client added during that walk can break the enumeration or be missed, and its connect loop keeps running. I lock on the list, which is private, around both the Add and the disposal pass. That is enough and keeps List with ForEach. A concurrent collection is not the answer, because disposal needs a consistent snapshot, not just safe adds. Separately, the image-received handler never disposes the image it gets. I add a finally that disposes it, so the image is released on both the success path and the OnPosError path.

Locking only makes sure Dispose reaches every client it knows about. The client's own retry loop in systemConnect also has to stop once Dispose has released _system, so I change that loop to run only while _system is not null. A test should load the plug-in as PluginServer does, with an unreachable reader. After Start and a short wait it calls Dispose, then checks that process CPU time over the next couple of seconds stays near zero.